The message box code refers to a Developer application kind that the ApplicationKind type does not have, so the project does not build. It needs to compile again, with the dialog always shown and the stored suppression list always consulted.

Right now the message box has two guards on ApplicationSettings.ApplicationKind == ApplicationKind.Developer. The first never displays the dialog and sets Result to MessageBoxResult.No. The second skips the stored suppression list and also returns No. Both carry the NRS-86628 note about simulating a No click. ApplicationKind has no Developer member, so both comparisons fail to compile. I could add a Developer member to the enum, but that would change a type used elsewhere and would bring back a mode nothing else knows about. Instead I make each condition a constant false and leave a short comment naming the kind that is missing. That keeps the structure and the normal path intact, while the No-simulation branches become unreachable; the compiler will probably warn about that.

Other files reference members that may also be missing, such as the MainWindowType cases and the UpdateContextualTab call. Those still need a look so the whole build succeeds. A test should pin down two things: the dialog is actually shown instead of No being returned silently, and a stored suppression entry is still honoured.